The contact export and group-count code in this form is hard to read because of its local variable names. The group loop uses an index called `jjindex`. The text and CSV exports use `interruptNumb` and `stringlength` (and their `2` twins) for what are really a column count and a per-row value counter. Anyone checking the separator logic has to decode these names first. I want names that say what each variable holds. The group counts, text export and CSV export must produce exactly what they produce today.

The form currently fills each group's member count inside a delegate. It loops over `groupListView.Items` with an index named `jjindex`, escapes the group name, and writes the count of matching `_tblAllContacts` rows into the second sub-item. Further down there are two export paths. The text export sets `interruptNumb` to the item count of the first contact row. It then uses `stringlength` as a counter that resets per row and increments each time a value is padded, to decide whether to append a tab. The CSV export does the same with `interruptNumb2` and `stringlength2`, appending a comma.

The problem is naming, not behaviour. `stringlength` is not a length of anything. It is a running index of values written in the current row. `interruptNumb` is not an interrupt or a limit on anything. It is the number of columns. Because the separator condition compares these two with a post-increment, the names are where a reader has to understand the code. The misleading names make it harder to see what the comparison does. The existing comment already has to explain that one value is the full column count, which shows the name isn't carrying its weight. `jjindex` is simply noise for a group index.

I'll rename them to `groupIndex`, `textColumnCount`/`textValueIndex` and `csvColumnCount`/`csvValueIndex`. The prefixes keep the two export paths visibly separate, which the old `2` suffix did only by accident. I considered rewriting the exports with a join over each row's values, which would make the separator logic obvious. But that would change what ends up in the files, and this task is explicitly to keep output identical. So the loops, the post-increment comparisons, the resets per row and the `Rows.Count > 0` guard all stay exactly as they are. Only the identifiers change.

The comment above the tab condition names `interruptNumb` directly, so it has to be updated along with the code or it will point at a variable that no longer exists. The CSV comment talks about "the counter" generically and needs no edit. I should check that the new names don't clash with anything already in scope. Nearby locals are `itmNumb`, `value`, `item2`, and the loop variables `j`, `k` and `l`. None of these collide. The group loop lives in its own delegate, so `groupIndex` is local there. Sibling code in the project is getting the same treatment: `dv` becomes `contactsView`, `num`..`num6` become named column indices, and the lock objects get descriptive names. Keeping the naming style consistent with that matters more than any particular word choice.

There is no new behaviour to design for. The edge cases are the existing ones and must not shift: an empty contact table, where the column count stays 0; a row whose values include the item the text export skips via its first branch; and group names containing quotes, brackets, `*` or `%`, which go through the unchanged escaping before `GroupMemberFilter`.

A test should pin the output, not the names. Build a small `_tblAllContacts` with a few rows, including a value containing a comma and a quote. Export it to text and to CSV, and compare the bytes against what the current code writes. Also run the export on an empty table. For the groups, use a name like O'Neil*A and confirm the count column reads the same as before. If all of that matches, the rename is safe to merge.